The recursive wrapper-stripping routine tracks its five checks with flags called firstStep through fifthStep, and the numbering does not even match the order they are set in. The flags are true when a wrapper is *absent*, which the names hide. Readers have to trace each branch to see what "thirdStep" means. Sibling copies of the same routine in other files use equally opaque names (hasFound1…, startsWith1…). Rename the flags so each says which wrapper was missing, using the same names in every copy, with no change in behaviour.

The method makes one pass over the value. It removes a leading "[.", a leading "(", a trailing "]", a trailing ")" and a leading "@", in that order. For each wrapper it fails to find, it sets a flag. The value counts as clean only when all five flags are true, and otherwise the method recurses unless the value is empty or "[.]". The flags are named firstStep, thirdStep, secondStep, fourthStep and fifthStep in the order they are assigned. Because the flag records an absence, "Step" suggests the opposite of what it means, and the nested ifs read as noise.

I'll name each flag after the missing wrapper: noDotBracket, noOpenParen, noCloseBracket, noCloseParen and noAt. I considered inverting the meaning to "found" flags and testing for none found. That would mean touching every branch and the clean condition, which risks a logic slip in a pure cleanup, so I keep the polarity as is. I also keep the nested if structure rather than merging it into one &&. That keeps the change to a rename, and the other copy that already uses && stays as it is too. While I'm here, I'll rewrap the overlong comment line.

The same routine exists as CleanUpString in other files with different flag names, and those get the identical five names so the copies line up. Behaviour must not move. The existing example in the comment, "[.(@a=b)]" becoming "a=b", is the case a test should pin down. So should a plain value that comes back unchanged, and "" and "[.]", which skip stripping.